The feedback service compares work types and user types against bare integers: work type 1 and 2 for the two supported programs, user type 3 for the agency's local admins and user type 2 for the recipients of feedback email. Anyone reading it has to know from memory which program or role each number stands for, and the comments describe them only as "types 1 and 2" or "users of type 2". Please make these checks name the programs (CSBG, WAP) and roles they mean, with comments to match, so the code says what it means. Behaviour must not change.

In the feedback service, building the feedback view model branches on workTypeId: 1 picks the agency's SpecialistId with the title "Program Specialist", and 2 picks WeatherizationMonitorId with the title "Weatherization Monitor". Per the comment above that branch, any other value throws before the specialist lookup. The same method gathers LocalAdmins by filtering users of the agency who are not disposed and whose UserTypeId equals 3. GetEmailList loads active, non-disposed users with UserTypeId 2, narrows them to the program with HasWorkType, and then branches again on workTypeId 1 versus 2 to choose recipients.

None of this is broken. The trouble is that the meaning lives in numbers. The comments only speak of "work types 1 and 2" and "users of type 2", so a reader has to look up elsewhere that 1 is CSBG, 2 is WAP, 3 is a local administrator and 2 is a system administrator. Some of this is hinted by the context, since the WAP branch looks at WeatherizationAdmins and the local admin list is named LocalAdmins, but the literals still have to be cross-checked by hand.

I'll compare against the project's enums with a cast: (int)WorkTypeEnum.CSBG and (int)WorkTypeEnum.WAP for the work type branches, (int)UserTypeEnum.LocalAdministrator for the local admins, and (int)UserTypeEnum.SystemAdministrator for the email pool. I believe those enum members exist with these values, but before relying on it I need to confirm that CSBG is 1, WAP is 2, LocalAdministrator is 3 and SystemAdministrator is 2. If any of them differs, this becomes a silent change in behaviour. I'm keeping the int cast rather than changing the workTypeId parameter type, because the parameter comes from callers I'd have to update too, and this should stay a readability change to this file alone. It also keeps the Where clauses on _context.Users as integer comparisons against a constant, so they can still be translated into queries. I also need to check that this file already has the enums' namespace in its usings; if not, I'll add it.

The comments should change along with the code. The one above the specialist branch should name CSBG and WAP instead of types 1 and 2. The one on allUsers should say system administrators instead of users of type 2. The remark that promoted admins come only from the program's users stays true as it is.

On edge cases: an unsupported workTypeId still ends up wherever the existing else path sends it. Disposed != true still treats null as not disposed, and Active == true still excludes null. The fallback recipients are still the whole allUsers list. I'm not touching any of that. HasWorkType takes the raw int, so it isn't affected.

For tests, I'd pin the outcomes rather than the code. A CSBG call should yield the "Program Specialist" title with the agency's SpecialistId user. A WAP call should yield "Weatherization Monitor" with the WeatherizationMonitorId user. LocalAdmins should list only non-disposed local administrators of the user's agency. GetEmailList should draw only from active, non-disposed system administrators. A small assertion that the enum values equal 1, 2, 3 and 2 would also catch any renumbering that would quietly shift these queries.